When the model behind this view model is replaced, bound views never refresh. The setter is supposed to raise a change notification for every public property whose value differs between the old and new model, but none are raised. Comparing values where both are null could also throw. Swapping the model should update the UI exactly for the properties that changed.

Today the Model setter asks reflection for properties using only BindingFlags.Public. Without Instance that matches nothing, so the list is empty and no OnPropertyChanged call ever happens. Even with the right flags, the old values come from a lazy Select, so they would be read only as the enumerator moves, which is after this.model has been reassigned. Old and new would then always match. The comparison has a fault too: when both values are null, control reaches !oldVal.Equals(newVal) on a null reference.

I'll pass Public | Instance and materialize the old values with ToList before the swap. While this.model is still null I'll treat every old value as null instead of calling the getters. They probably depend on the model and could throw. The Equals branch gets an oldVal != null guard, so two nulls count as unchanged. A test should cover three cases: setting a first model raises events for properties that become non-null, swapping to an equal model raises none, and properties that are null on both sides neither raise nor throw.